In `GetParMarkInf`, the local list that collects the `ParagraphMark` built for each paragraph is named `aPargraphMarkList`, which is a misspelling of "Paragraph". The same misspelling appears in the Chinese comment that describes what the loop does. The typo makes the code harder to search for and read, especially near the logic that lets a plain paragraph inherit the answer or analysis type of the one before it. The list name and its comment should use the correct spelling, and behavior must stay exactly the same.

`GetParMarkInf` walks `doc.Paragraphs` and builds a `ParagraphMark` for each paragraph. It passes the mark to `AddOrModify` and appends it to a local `List<ParagraphMark>` named `aPargraphMarkList`. While the loop runs, the list also serves as the record of the previous mark. If the current mark is `N_00一般文本` and the last entry in the list is `Q_15后接解析`, `Q_13后接填答` or `Q_14后接选答`, the current mark copies that entry's `MatchIndex` and `PMarkType`. That keeps multi-paragraph answers or analyses together as one part. The guard `aPargraphMarkList.Count > 0` comes before the `Last()` calls, so the first paragraph never looks back.

The only problem is the name. I'm renaming the list to `aParagraphMarkList` at its declaration, in the `Count` and `Last()` checks, in the `preMark` assignment, and in the final `Add`. I'm also fixing the spelling where the comment above the loop mentions the list. Because the variable is local to this method, no other code depends on it, and a compile is enough to catch any reference I miss.

The per-paragraph variable `aPargraphMark` has the same misspelling. I'm leaving it alone on purpose to keep this change small, since it touches many more lines in the loop body. The cost is that the two names now differ in spelling, which may look odd side by side until a later cleanup. Nothing about the conditions, their order, or the `Count > 0` guard changes, so behavior stays the same. No new test is needed. Existing tests for how consecutive answer and analysis paragraphs are merged should still pass.